GetQueryString stores the split pieces of the URL in a variable called args1, which says nothing about what it holds and makes the loop harder to follow. The name should describe the name=value pieces, with the method's behaviour left exactly as it is.

GetQueryString splits strUrl on strSplitChar into an array named args1. It then walks that array and takes the first piece whose IndexOf(strParaName) is 0. It splits that piece on '=' and returns element 1, URL-decoded with the gb2312 encoding. If nothing matches, it returns an empty string. The logic is fine for this task. The problem is only the name: args1 reads like a numbered leftover and hides the fact that each element is a name=value fragment. I am renaming it to pairs everywhere it appears in the method: the declaration, the loop bound, the IndexOf check and the decode line.

I am keeping this to a rename and not reworking the loop or the matching at the same time. Mixing in behaviour changes would make the edit harder to review. The variable is local, so nothing outside the method needs to change, and the public signature stays the same. A test should confirm the output is unchanged. Given a query like "a=1&b=%D6%D0" split on '&', asking for "b" should return the gb2312-decoded text. Asking for an absent name should still return the empty string.